In the Lite edition, the sales screen in SaleNyJz builds its own local Access path for the month's sales file. When the app runs against the server database (MySql), sales therefore go to a local file instead of the server. Lite sales should use the same database location as the other sales screens.

Right now the Lite branch of SaleNyJz calls PublicDim.Acc.MakeOtherPath directly. It passes WcfDpath with "AccData.Mdb" and XsDataPathLite with "Xs" & Ny & ".Mdb". That hard-wires an Mdb file layout and ignores whatever database the app is configured for. The seek forms already route through ACC_MakeOhterPath or ACC_MakeOhterPathByNy. They are now also learning to skip their local file-existence checks when myDbType is MySql. So the shared helpers are the one place that knows where sales live. I will switch this branch to PublicDim.ACC_MakeOhterPath(PublicDim.Acc) instead of adding a second MySql branch here, which keeps path logic in one spot.

SyncMdbXs and SetAcc still run right after. Whether SyncMdbXs behaves when the target is the server, not an Mdb, still needs a look. I also need to confirm that the helper gives the same Access paths as before for a plain local Lite install. A test should check that, for the Lite edition, the path SaleNyJz uses matches the one frmSeekSale uses, in both Access and MySql modes.